Two import routines use names that don't fit what they hold. ImportFirefox3 calls its input path `htmlfile`, but it reads a Firefox 3 places SQLite database, not an HTML export. ImportOperaSqlLite keeps its SQLite connection in a variable named `fir3connection`, which looks like leftover Firefox code. Anyone reading or changing these importers can be misled about what file format each one expects and which browser the connection belongs to. The names should say what the code actually works with. Import behaviour must not change.

ImportFirefox3 takes a path and a TreeListNode. It returns early if the file does not exist. If the path equals ClsBookmarksPath.GetFirefox3BookmarkFile, it checks for a running firefox process and asks the user to close it. It then opens a SQLite connection with Pooling=False and reads moz_bookmarks rows. All of that works on a SQLite places database, yet the parameter is called `htmlfile`. ImportOperaSqlLite opens its own SQLite connection to the Opera file, queries stash_fts_content and fills dS_SYNCRON1.Bookmarks, but the local holding that connection is called `fir3connection`. The name was probably carried over from the Firefox routine.

So the problem is only naming. Nothing about behaviour is wrong here, but `htmlfile` suggests an HTML bookmark export, a different format. A maintainer could feed in the wrong kind of file or look for HTML parsing that isn't there. In the Opera method, `fir3connection` makes it look as if the Opera import touches Firefox data.

I'll rename the parameter to `placesfile` and the Opera local to `operaconnection`. I'll update every use in each method body: the existence check, the comparison against the detected profile path, the connection string, the Open call, the adapter constructor, and the state check and Close in the finally block. I'm keeping the rename local rather than moving the shared connection setup into a helper. That would be a broader change, and the two methods differ in their queries and in the firefox-process check. `fir3connection` stays as the name inside ImportFirefox3, since there it is accurate.

Renaming a parameter is binary-compatible for positional callers. It only breaks callers that pass it by name, as `htmlfile:`. I should search the project for named-argument uses of ImportFirefox3 before settling this. If any appear, they need updating. The Opera local is method-private, so nothing outside the method is affected. I also need to be sure every occurrence in both bodies is renamed, and that the new names don't shadow anything in the enclosing class. A missed occurrence would simply fail to compile, so the compiler catches most slips.

Since behaviour should be identical, a test would pin down that outcome. Importing a small places.sqlite through ImportFirefox3 should give the same bookmark rows and folder structure as before. A missing path should still return without touching the tree. Importing an Opera SQLite file should still fill the Bookmarks table and leave the connection closed afterwards, including when the adapter fill throws.